The SNMP value-to-text conversion prints wrong results for two kinds of value. Counters and gauges above the signed 32-bit range come out as negative numbers, although SNMP defines them as unsigned. IP address values either crash or print garbage, because the address bytes are not read from where the value actually holds them. Both should print correctly, so that monitoring output matches what the agent reports.

Right now the ASN_COUNTER and ASN_GAUGE branches format varBind.value.asnValue.number directly with ToString(). Counter values from a device that pass the signed maximum wrap into negative decimals. Casting to uint before formatting gives the unsigned reading that SNMP defines, and it does not disturb the ASN_INTEGER path, which should stay signed. I'm also extending the summary comment to say that counters and gauges print as unsigned.

The IP address branch is worse. It casts number to an IntPtr and uses Marshal.Copy on that, so the address value itself gets treated as a pointer. The four address bytes actually sit in the octet-string part of the union, str.stream, the same place octet strings are read from. Copying four bytes from that stream and joining them with dots is the fix. That path probably assumes the stream holds at least four bytes, which an IP address value should always have. Tests should cover a counter and a gauge at 0xFFFFFFFF printing 4294967295, a negative integer staying negative, and an IP address varbind printing its dotted form.